Several of the payment-request query operations on the cost service return data without checking the SOAP header that callers must send. This includes the request-pay count, the request-info lookups by company, and the newest total production value. A caller with a missing or wrong header still gets results. These operations should reject such a call the same way the rest of the service does: return result code "-1" with the header check's message in the result message, and do not run the query. Callers with a valid header should see no change.

Each of these service methods builds its result model (REQUESTPAYQuery2, REQUESTPAYList2, REQUESTPAYList3 or REQUESTPAYList4) and opens a try block. It then logs the incoming parameters and goes straight into a REQUESTPAYBLL call, such as GetREQUESTPAYByPARTNERA_UNIT_COUNT, GetREQUESTPAYByOID_JGJ, GetNewestTotalProductionValue, GetREQUESTINFOByCID and its _zzjjh, _SKZHXG and _ZT variants, GetREQUESTINFOBYWPID, or GetREQUESTINFO_NewBYCID. Nothing on that path looks at costHeader. So the SOAP header a client sends has no effect on whether these operations answer.

The service already has costHeader and an IsValid(ref msg) check on it. Probably other operations in the service already use it as a gate. These methods seem to have been left out rather than deliberately exempted. The fix is to put the same gate at the top of each one. I declare an empty msg and call costHeader.IsValid(ref msg). If it fails, I set resultCode to "-1" and resultMsg to msg, then return the model at once.

I could move this into one shared place, such as a SOAP extension or a base helper that every web method passes through. The code suggests that direction, because the block is identical in every method. But the existing service sets resultCode and resultMsg directly on each model, and each method returns its own result type. Repeating the short block matches how the service already reports errors, and it keeps each method readable on its own. A central interceptor would also need to know how to build each model type, which is more than this fix calls for.

I put the check inside the try, as the first statement. If reading the header throws, for example because costHeader is null when no header is sent, the existing catch handles it as before. It also comes before LogHelper.WriteLog, so rejected calls do not write their parameters to the log. That is a small behaviour difference from today, and I think it is acceptable. The result code is the string "-1", which matches the string-typed resultCode on these models. I still need to confirm that all four model types expose resultCode and resultMsg as settable strings; the existing code in these methods suggests they do. For valid callers the path is unchanged: the query, the null checks on the returned list or model, and the success codes all stay as they are.

Nothing else in the file needs to change for this. Clients that call these operations without a correct header will now get "-1" where they used to get data. Anyone integrating against these methods should be checked to see whether they send the header. The service's test harness already has a Soap.Header helper that builds a header from a user and password, so tests can exercise both cases.

A test should call one of the gated operations, GetREQUESTPAYByPARTNERA_UNIT_COUNT, with a header whose credentials are wrong. It should assert that resultCode comes back as "-1". The existing assertions in the same test are the positive case: the same query with the normal header still returns "2" in resultData. With both in place, the gate is tested in both directions. Checking resultMsg against the message IsValid produces would be a useful addition, but the code alone doesn't show what that exact text is.